Repository information objects only hold the ID, name, revision, the folder-security, check-in-comment and exclusive-lock flags, root version and default access. The repository list query and the full repository info query also return each repository's description, file and folder counts, database size, current tree size and deleted counts, but these are dropped when their rows are turned into objects. Tools such as admin screens and the indexing service need those figures. A repository info object should carry them, filled straight from either query's columns, without callers setting each value by hand afterwards.

Today VaultRepositoryInfo has a constructor taking the repository ID, a second string argument, the name, revision ID, the three policy flags, root version and default access. Its properties, such as the default-access one, use private backing fields. Nothing on the class can hold a description, counts or sizes. So whatever turns a spgetrepositories or spgetrepositoryinfoall row into an object has to throw those columns away.

I will add two constructors whose parameters follow the column order of each procedure, so the reading code can pass a row across directly. The list constructor chains to the existing one, passing null as the second string argument since the list has no value for it. It then sets Description, FileCount, FolderCount, DbSize and DeletedCount. The full-info constructor chains to the list one and adds TreeSize, DeletedFileCount and DeletedFolderCount. Chaining keeps each field assigned in one place and leaves the existing constructor's behaviour alone. The new values are plain auto-properties with public setters, so code that builds an object some other way can still fill them. When an object comes from the list constructor, TreeSize and the split deleted counts stay zero. That cannot be told apart from a real measurement of zero.

The DAL code that reads both procedures probably needs to move to these constructors; I still need to look at where those rows are mapped. If this class is sent over the web service, the new public properties will be serialized, and the generated client proxy class may need them too; that also needs checking. Tests should build an object with each constructor. They should check that the existing properties still hold what was passed in, that each new property holds its argument and not a neighbouring one of the same type, and that the list constructor leaves TreeSize and the deleted file and folder counts at zero.